When a clock mod such as Better Clock or General Improvements is installed, SYVADEX treats it as owning the whole Vitals surface. Our own Vitals panel then stands down even though the mod only replaces the clock. A clock mod should take over only the clock. Our Vitals readout should stay, and the 24-hour clock format should still stand down for a third-party clock owner.

Today ClockOwnership registers both known clock mods, General Improvements with its activity predicate and Better Clock with none, as owners of HudSurface.Vitals. Owned also reads ownership of Vitals. So when a clock mod is present, the ownership resolver hands Vitals to the mod and our Vitals element disappears. That is the wrong scope. A dedicated HudSurface.Clock exists, and the clock is what these mods actually touch. The fix is to point all three uses at HudSurface.Clock: both RegisterKnownOwner calls and the Owned check. The doc comments need the same correction.

ClockFormatSettings.Effective checks the third-party owner of Vitals to decide whether the 24-hour reformat stands down, so it has to move to Clock in lockstep. Otherwise the reformat would fight a clock mod. General Improvements keeps its predicate, so it only claims the clock when it is actually active. A test should install Better Clock and resolve ownership. It should then assert that Clock's owner kind is Mod, that our Clock prefab is absent and that our Vitals prefab still exists. It should also check that our clock node returns when "Status Text Coverage" is turned on, and it must remove the plugin entry afterwards.